When a product line is added to a purchase return, the reason column ("Motivo") in the product grid has no value. The line should start with a default reason that every installation has, "PRODUCTO VENCIDO", so users don't have to pick one each time and the saved return always carries a reason.

In the purchase-return test, a product is loaded into dgProductos. The test checks that the single row's Column5 holds 6 and the VAT-rate cell Column16 holds 16. It then types 2 into Column6 and expects lblImpuesto to read "3.20". Nothing checks the Motivo column. That column is probably a combo cell filled from the return-reasons catalogue, and a new line most likely leaves it empty. Without a reason the line is incomplete, or saving may fail later.

I plan to set the default when the row is created, in the form's add-line code, rather than at save time, so the user sees the reason and can change it. The value should be "PRODUCTO VENCIDO", because every installation has that reason. I still need to check how the combo's data source maps display text to IDs. The test reads FormattedValue so it checks the text the user sees, not an internal key. It asserts the default right after the row appears, before any edits.